Switching the main window's language from the Language menu leaves the connection information panel in the old language. The other controls change, but "Local system connection" and the demo menu text stay as they were until something else redraws them. Every label should follow the chosen language at once. Several main-window menu actions also have no tests pinning them down: the language items, Reconnect, advanced login with right and wrong passwords, logout, and password update. Regressions there would go unnoticed, so these actions need automated checks along with the fix.

Today `UpdateLanguage` does three things. It reads the [FormMain] section into control texts, rereads `_hsLangTable` and `_hsProtocalTable`, and runs `ApplyLanguage` over `Controls`. That covers controls whose text is fixed per name. The connection panel is different: its caption, and the demo menu text, are built from the string table according to the current connection state. Nothing rebuilds them after the table is reread, so `groupBox_connectInfo` keeps showing whatever the previous language produced.

I could add the group box to the [FormMain] section, but that would pin one fixed string to a caption that depends on state, and it would be wrong whenever the state calls for a different entry. The code that already chooses the right entry from the table is `ChangeSystemDisplay`. Calling it at the end of `UpdateLanguage`, after the tables are reloaded, gives the panel the same text it would get on a fresh connect. I'll extend the doc comment to say the panel is refreshed. `ChangeSystemDisplay` probably touches more than the captions, so I still need to check that running it during a language switch has no side effects beyond redrawing.

For tests, the language test clicks the item tagged "en" and checks three things: the menu reads "&Language", the group box reads "Local system connection", and the item is checked. It then clicks "zh-CN" and expects "语言(&L)" and `ConstValue.LangType` equal to "zh-CN". The group box assertion is the one that fails without the fix. The Reconnect test first checks that `label_ControlSystemCount` reads "1". It then reloads the simulated controller with two senders on COM3 and COM4, clicks `toolStripMenuItem_Reconnect`, and pumps until the label reads "2", because reconnecting is not synchronous.

Login and password update open modal forms, `Frm_UserLogin` and `Frm_UserPwdUpdate`, so `PerformClick` blocks. I'll write a small helper that starts a WinForms timer before calling the body. The timer's ticks still run inside the modal message loop. Each tick looks in `Application.OpenForms` for the requested dialog type. Once it finds one, the timer stops itself first so it never fires twice, puts the text into the first TextBox, and clicks the button whose text is "OK". The timer is disposed after the body returns. This helper assumes the dialog's first TextBox is the one the test means to fill. It also assumes a wrong password causes no second modal, such as a message box, because that would block the test. I need to check how `Frm_UserLogin` reports a wrong password before relying on the "wrong" case.

The login test answers "wrong" and expects `_userLoginInfo` to stay at `UserLogin_Default`. It then answers "666" and expects `Advanced`, with `ToolStripMenuItem_AdvanceLogout` available. Finally it answers the password-update dialog with "777" and expects the form's `ADVANCED_USER_PW` to hold "777". The logout test logs in with "666", clicks logout, and expects three results: the default user type, logout no longer available, and login available again.

One risk is a test that hangs instead of failing. If the dialog never opens, the body returns and the timer is simply disposed. If the dialog opens but has no "OK" button or no TextBox, the `First` call throws inside the tick handler. That needs to be checked so a broken dialog shows up as a clear failure.